The TBM parser mispredicts at one decision point when it has to choose between a header comment (a COMMENT whose text starts with "HEADER/") and anything else. The header case works. In the fallback case, where the next token is not such a comment, the parser lands in the wrong prediction state. It then takes the wrong alternative or reports a spurious syntax error on valid input. The parser should reliably pick the non-header alternative whenever the lookahead is not a "HEADER/" comment, so that ordinary files parse correctly at that point.

The special-state transition code for decision 9 in TBMParser has eight nearly identical blocks, one for each of index9_0 through index9_7. Each block marks the input, rewinds, and evaluates a semantic predicate on the first lookahead token. If that token is a COMMENT whose text starts with "HEADER/", it sets s to state 9. Otherwise the always-true fallback sets s to DOMAIN. The block then seeks back to the saved index and returns s whenever s is non-negative.

The fault is the fallback assignment. Everything else in these blocks, and the sibling branch that sets state 9, treats s as a DFA state number. DOMAIN is a token-type constant, which is a different numbering space. Whatever integer DOMAIN holds, it is not chosen to name the state reached when the predicate fails. If that integer is not 10, the DFA continues from an unrelated state. That produces either the wrong predicted alternative or a no-viable-alternative error on input that should be accepted. Even if DOMAIN happened to equal 10, the code would be correct only by coincidence and would break as soon as token numbering shifted. The state paired with 9 here is probably 10, the state the non-header path should reach.

I will replace DOMAIN with the literal state number 10 in all eight blocks. The blocks already write state 9 as a bare literal, so using a literal for the other branch keeps them consistent. I considered a named constant, but nothing else in these transition blocks uses named state constants, so a literal fits better. All eight blocks have to change together. If only some of them change, the parser's behaviour depends on which entry state it reaches, and that would be harder to diagnose than the current bug. The predicate text, the mark/rewind/seek handling, and the non-negative return check all stay as they are.

The cases worth keeping in mind are lookahead tokens that are COMMENTs but do not start with "HEADER/", and lookahead tokens that are not comments at all. Both must fall through to state 10. A COMMENT starting with "HEADER/" must still go to state 9. I should still check that state 10 really is the state the DFA tables expect as the alternative to 9 for decision 9, and that no other decision in the file assigns a token constant to s in the same way.

A test should parse input where decision 9 meets a "HEADER/" comment and confirm the header alternative is chosen. It should also parse input where the same position holds a plain comment or a non-comment token and confirm it parses without error along the non-header path. The test inputs should reach decision 9 from several different preceding contexts, so that more than one of the eight entry states is exercised.